Mail sending over SSL/TLS accepts any server certificate unless the user says otherwise, so an untrusted certificate goes unnoticed. Certificates should be checked by default. Skipping the check ("証明書の検証を省略する") should happen only when the user turns it on.

Today the settings object initialises m_isSSLPermit to true. clsMailClient also defaults its own m_isSSLPermit to true, and its comment describes it as "accept the server certificate without verifying". So any PCData that never touches this option ends up trusting whatever certificate the server presents. I could force the flag off where MailRun builds the client, but then other callers of clsMailClient would still start out trusting everything. Flipping both defaults to false makes checking the starting point everywhere, and skipping it becomes an explicit opt-in. Settings that were already saved with the flag on probably keep it on. I still need to look at how that option is loaded and written back.

The test needs a server whose certificate nobody trusts. I'll add an Smtps() helper to LoopbackServer. It creates a throwaway self-signed certificate for CN=127.0.0.1 with openssl and runs aiosmtpd with --smtpscert and --smtpskey. The test sets SMTP auth, IsSmtpPop and SSLTSL = 1 for SSL from the start, and leaves the skip option at its default. It then asserts that SendMailData returns a non-empty error and that nothing arrives in maildir/new.